When the timeline control moves its playhead, the IXRERA.MPC side jumps to the wrong time. A message carrying 2.5 lands at about zero instead of 2.5 seconds, so positions are not followed. The handler should read the position as seconds, so the two stay in step.

The handler skips messages whose PositionInfo.Sender is itself. For any other message, it builds a TimeSpan in milliseconds from (int)(Position * 1E-6), which assumes the value counts nanoseconds. TimelinePositionInfo now carries Position as a double in seconds, so this arithmetic shrinks real values to zero. A zero or negative TimeSpan is then ignored by the existing guard, so the control probably never moves. The fix is to multiply by 1000 instead. I keep the int millisecond TimeSpan constructor and the truncation of sub-millisecond parts, so 2.5 gives 2500 ms. I could use TimeSpan.FromSeconds, but it would change the rounding behaviour, and the comment documents truncation. I update the comment to match.

Edge cases: a value under one millisecond truncates to zero and stays ignored. Values large enough to overflow int in milliseconds are unlikely but still need a look. Any other code that publishes or consumes these messages probably needs checking for the seconds unit. A test should send 2.5 from another sender and expect 2500 ms. It should also show that 0, negatives and self-sent messages leave the position unchanged.